The death-beam pieces in the built scene all sit at unit scale, but the middle segments are meant to be drawn at a smaller scale (half width, a fifth the height) than the end piece. Their trigger areas must still cover the same 2.56 × 0.6 world units as now, so beam hits don't change. The match-end screen's "press X" prompt also lacks its hold-to-fill radial button, which needs to be tied to the game manager so the prompt works.

Right now BeamPiece makes each piece at default scale and adds a disabled SpriteRenderer, a DeathBeamBehaviour and a trigger Box of 2.56 by 0.6. The end and the ten mid pieces come out identical, so the mid sprites draw at the wrong size. I'll give BeamPiece a scale argument: Vector3.one for BeamEnd, and (0.5, 0.2, 0.2) for the mids. The catch is that a 2D box's size is in local space and gets multiplied by the transform's scale. Scaling the mids would shrink their hit area to a fraction of what it is now. So I divide the box width by scale.x and the height by scale.y, which keeps the world footprint at 2.56 × 0.6 for every piece. I could scale the objects after building them, but then the collider would quietly shrink. Keeping the scale inside BeamPiece keeps the collider correction next to it. The z scale doesn't affect a 2D box. A zero scale would divide by zero, but none is passed.

For the match end, I'll hang a radial fill button off gMan.matchEndSequence.pressXButton and set its gMan field. That means RadialFill, which currently returns nothing, has to return its RadialFillButtonController. There is no MainMenuManager here, so I pass null. I still need to check that the controller tolerates a null menu manager when it is driven by gMan. A test should check that the mid pieces have localScale (0.5, 0.2, 0.2) and world collider bounds of 2.56 × 0.6, the same as BeamEnd. It should also check that pressXButton has a RadialFillButton0 child whose gMan is the scene's manager.